When the album shows the dimensions column, values end up on the wrong rows. This happens as soon as a folder holds a file type the loader accepts but the dimensions pass ignores, such as a .tiff or .mkv. It also happens when a picture sits in a folder where the loader does not list it, such as a jpg among the PDFs. Each listed item should get its own dimensions, including TIFF images, so the column can be trusted.

GetSubItemsListView walks every file of every given folder again and counts i as the index into lv.Items. Only jpg, bmp, png, avi, mp4, rtf and pdf advance i, so the count is a guess at what the loader kept. Any accepted type outside that set, like .tiff or .mkv, shifts every later row. A type the loader skipped in one folder but that the switch still counts, like a jpg in the PDF folder, overshoots. Widening the switch alone would not fix the second case. Instead I check each file against listFileInfo[i]. If i is past the end, or its FullName differs, the file was not listed and I skip it. A matching file is then always a listed item.

I add .tiff to the image cases so it gets width*height. I add .mkv to the no-op cases, so it still advances i without a value. A test should mix a.jpg and c.tiff with two jpgs and x.pdf in the PDF folder, plus empty folders. The pictures should each carry 320*240 in SubItems[5], and x.pdf should gain nothing.